Two folders in the favourites tree can each hold a favourite with the same name, for example "srv" in both "Work" and "Home". When that happens, both favourites end up pointing at the same settings file on disk, so saving the second one silently overwrites the first one's host and other settings. Each favourite should keep its own settings file, and a regression test should cover this case.

When a favourite's settings are saved, `FileOnDiskName` is built by `BuildFileOnDiskName(_node)`, followed by a dot, the favourite's name and ".xml". That recursion joins `node.Name` for each ancestor. For an XML element, `Name` is the element's tag, not the folder's user-given name, so every folder at the same depth contributes the same text. The file name therefore never tells "Work" from "Home". The duplicate-name check is per folder, which is why both favourites get through and collide.

I'll use the folder's `name` attribute in the recursion. Where a node has no such attribute, it falls back to `node.Name`, so any node without one probably still yields what it does today. The root branch still uses `node.Name`, and the example in the comment, ".Work.xml", still holds. I'm also updating that comment to say that each segment is the folder's own name.

The test creates "Work" and "Home" under the favourite root. It adds a favourite "srv" to each through the dialog, one with host work.example and one with home.example. It then loads the `fileName` attribute of each folder's favourite back through `FavoriteSettings.Load` and checks that the hosts differ, which pins down that the two files are really distinct. Files saved under the old naming probably need a look, since existing favourites record their `fileName` explicitly.